The UI code still refers to everything under the old GALVOFEN root namespace: the form namespaces, the Controls and Business references, and the designer-generated types. The product's namespace is now DPMS, and these forms need to match it. The renamed assemblies must resolve, and the codebase should use one consistent identity instead of a mix of old and new names.

The designer file for frmConfirmTypesNew declares itself in GALVOFEN.UI. It imports GALVOFEN.Controls and GALVOFEN.Controls.TextEdits, and it builds its phone-number repository item and binding source through fully qualified GALVOFEN names, namely RepositoryItemPhoneNumberEdit and ConfirmApptController. These are partial classes, so the designer half and the code-behind half must sit in the same namespace. If one half moves to DPMS.UI and the other does not, the form splits into two unrelated classes and the build breaks. So I rename the root to DPMS in the namespace declaration, the using directives, and every fully qualified type reference, all together, and I do the same in the code-behind, including the Credential type on _user and on the constructor.

A simple find-and-replace also has to catch type names that embed the old product name. Elsewhere GALVOFENDateEdit becomes DPMSDateEdit, so I check for those as well as namespace prefixes. Designer files hold fully qualified names, such as the typeof(...) data sources, and using directives do not cover those, so they need the same edit. Resource files, .resx entries, and any reflection strings probably also mention the old namespace and still need a look. A clean build of the whole solution is the real check. Beyond that, it is worth opening the form in the designer and confirming that it loads, and confirming that the grid still binds to ConfirmApptController.